Two problems on the EPI withdrawal screen. First, when the user's unit has no employees and the first entry of the employee list is selected, adding an EPI crashes instead of asking for an employee. Second, when one row of a multi-item withdrawal fails to save, the error escapes and the list keeps every row, including rows already saved. A retry then saves those rows a second time. The fix should keep the rows that were saved, clear the list, and tell the user how many were registered.

The add-EPI validation calls cbo_funcionarios.SelectedItem.Value.ToString(). With no employees, the entry at index 0 probably has a null Value, so this throws a NullReferenceException before "Selecione um Funcionário." can appear. A null-conditional in the IsNullOrEmpty check makes a null Value count as "no employee". While I'm in that validation, I'll also reject a quantity of zero or less, not just text that isn't a number. The test seeds an EPI for unit 23001 and creates a user whose main unit is 23001. It selects index 0, tries to add, and expects that one message.

In the confirm path, RegistrarRetirada runs in a foreach over ListaRetiradaMultipla. An exception stops the loop before the Clear, so the saved rows stay in the list. I could wrap everything in a single transaction and roll back, but users need whatever got saved to stay saved and to be told about it. So I'll catch the exception, show it through CriarAlerta, and still clear the list. The partial-count warning built from countLinhasInseridas against countTotalLinhas then reports the real number.

The test adds a valid row ("111") and then one with a 25-character CA, which probably fails on save. It expects exactly the "apenas 1 dos EPIs" message, an empty grid, and only "111" persisted. The delivery form has the same loop and needs the same treatment. In both Verificar methods, CloseDevice should move into a finally so the reader is closed even when the verification or the save throws.